The MainGame class has two misspelled identifiers. The dictionary holding interstitial ad intervals is named "intervaltDic". The coroutine that downloads the player's WeChat avatar is named "GetHeadAnys", which looks like a garbled "async". These typos make the ad-pacing and avatar-loading code harder to read and search. I want both names corrected to the obvious spelling. Behaviour must stay exactly the same: ad start and interval lookups and the avatar download should work as they do now.

Today MainGame keeps two dictionaries keyed by interstitial id: startDic and intervaltDic. GetAdIntExtraParams creates both, and StartExtraParams fills them. When a parameter string exists, the start comes from its first character and the interval from its third. Otherwise the defaults are start 0 and interval 1. The check that decides whether an id in intIds should show for a level reads intervaltDic next to startDic. Separately, the public GetHead method starts a coroutine named GetHeadAnys, which fetches the avatar texture from WeChatContral.Instance.UserUrl. Neither name is wrong in behaviour. They are just misspelled, and "Anys" hides the coroutine's purpose.

The fix is a pure rename: intervaltDic becomes intervalDic at its declaration, initialization, both Add calls and the lookup, and GetHeadAnys becomes GetHeadAsync. I'm keeping the public GetHead entry point unchanged, so callers outside the class need nothing. Both renamed members are private, so in principle the only references are in this class. Even so, I still need to check whether anything reaches these members by reflection or string-based StartCoroutine. I'm also leaving the WeChatContral spelling alone here, since renaming a class outside this file is a larger change.

There is no logic change, so the main check is that it compiles and nothing still refers to the old names. A quick test should confirm that an id with no extra params still gets start 0 and interval 1. An id with params should still get the parsed values, so the show/skip decision per level is unchanged. GetHead should still load the avatar.